At the Wysypisko landfill, the collider and cutscene index constants no longer match the order of the scene's actual entries. The valve puzzle needs its ten valve colliders in one run starting at the first valve, but the current numbering puts other objects where the valves should be. Several cutscene indices also point one or more slots off, so triggering "sortownia_enter" or "zawor_sukces" plays the wrong clip. Every Wysypisko collider and cutscene constant should resolve to the entry its name describes, so the valves animate and the right cutscenes play.

Today WysypiskoConsts.Colliders numbers its entries alphabetically from 0 to 14, with drzwi_close at 0 and zawor_1 at 13, just before znak at 14. Cutscenes runs without gaps up to znak_use at 53. These numbers are array positions. Scene setup fills scene.Colliders and the cutscene list from the scene's name data, and gameplay code indexes those arrays directly. So any constant that disagrees with the real order silently addresses the wrong object.

The trigger is the valve work in Scenes. For Wysypisko it now walks scene.Colliders from WysypiskoConsts.Colliders.zawor_1 up to, but not including, zawor_1 + 10. On each of those ten colliders it adds an Animation component with "open" and "close" clips. That loop only makes sense if the ten valves sit next to each other starting at zawor_1. Under the current numbering, zawor_1 + 1 is znak at 14, and the slots after it probably fall past the end of the array. So the valves have to occupy 0 through 9. zawor_1 becomes 0, and everything that sorted before it moves up to start at 10: drzwi_close becomes 10, and the rest follow in the same order up to znak at 23. The cutscene table needs the same kind of correction. Entries up to slady_stop_1 at 29 keep their values. From sortownia_enter through zawor_E_open, each moves up by one, which probably leaves room for another entry at 30. Then zawor_sukces jumps from 50 to 59, which implies eight more entries in between, probably per-valve cutscenes for the extra valves. I need to confirm both gaps against the scene's real cutscene list rather than assume what fills them.

I could look colliders and cutscenes up by name at runtime instead of hard-coding integers. But every scene's consts class uses readonly int indices. WWConsts and FarmaConsts are being renumbered in the same pass, and the Scenes loop does arithmetic on zawor_1. Keeping plain indices and making them correct is the consistent fix. Switching one location to name lookup would split the convention and still leave the valve range needing contiguous positions.

There are some edge cases. The Colliders array for Wysypisko must now hold at least 24 entries, or znak at 23 and the valve loop will go out of range. I still need to check that the collider names in the scene data actually yield that count and order. Any code that assumed drzwi_close was 0, or that iterated colliders from 0 as "doors first", would now hit a valve. Callers should use the named constants, but that needs a look. Nothing in the Materials class or the other Wysypisko groups changes here. Scenes also appends sixteen "spare" animations placed far off screen, which may interact with Wysypisko animation indices. That belongs to the same effort, not to this file.

A test should build the Wysypisko scene and assert several things. Colliders at zawor_1 through zawor_1 + 9 exist and each carries "open" and "close" clips. The object at each named collider index has the expected name. The cutscene at each Cutscenes constant, especially sortownia_enter, zawor_E_open, zawor_sukces and znak_use, is the one its name says. That pins the numbering to the data rather than to the alphabet.